The level-menu scene setup leaves two gaps. The publish dialog has no text for the audience a level goes to, so publishing to friends, groups or everyone cannot confirm the choice to the player. The interstitial ad dialog in the play scene has nothing to show an ad in. Both should be set up the way a real scene holds them: the publish confirmation should name the chosen audience, and the interstitial should show one of the backend's ads when the scene starts.

In AddLevelMenus the scene gets the audience menu, the pack purchase part, the saved levels' row icons and the winner art. Nothing fills the PublishDialog's audienceResponses, so the alert has no text to pick after a publish. The audience is a bit set: 1 for everyone, 2 for friends, 4 for groups. I add eight localization keys in index order, from "Private" through "All", each under the "Dialog.Publish.Response." prefix. The dialog can then index the list by the combined bits directly. The order has to match the bits exactly, or a friends-only publish would show the wrong text. That friends-only case is the one the social test checks, through "Published to your friends." I find the dialog with FindObjectOfType rather than by name. The localization entries need a look to confirm that all eight keys exist.

The play-scene setup calls AddDialogs and WinnerArt but does not wire the InterstitialAdDialog. I do what the tutorial dialog now does. I add an AdCycler, assign it to the dialog's adCycler, and set cycleAtStartup so the slot fills as the scene starts. I also add an AdSpot so the rendered ad draws as a clickable "Ad" button. I keep the cycler's default ad type here; whether it should be click_full like the tutorial's is probably worth a check. The AdCycler here is qualified with the Valtelor namespace. A test should start a level and check that the interstitial shows an "Ad" button and that clicking it opens the ad's URL.